After a friend match fails, a later attempt to accept an invitation, whether from the inbox or by auto-accepting, can still look as if it failed. Leaving a room can also keep old "room created" state. Each new accept attempt should begin clean so the friend flow works again without restarting the game.

In FriendConnectionManager, connectionFailed is a sticky flag. The leave/reset path that calls LeaveRoom clears pendingInvitation, invitationSent, showingWaitingRoom, connectionFailed and roomId, but it leaves `created` as it is. Accepting a single invitation already resets connectionFailed, going by the comment I am adding. AcceptFromInbox does not reset it, and neither does the shouldAutoAccept branch in the invitation callback. So a failure from an earlier attempt carries over and gets reported as if it belonged to the new one. A stale `created` after leaving probably confuses the next invite or accept in the same way.

I reset connectionFailed at the start of both accept paths, before Authenticate runs, so that only this attempt's room callbacks can set it. I clear `created` in the leave/reset block next to the flags it already clears. Resetting these flags in each entry point follows the existing pattern and is smaller than reworking the state into a machine. The tests should cover these cases: accepting from the inbox after a restart reaches the game level, cancelling and then having the peer accept stays on Menu, and a second friend match after leaving a room still works.